When Facebook login and user registration fail, the caller's failure callback never runs, so the app just waits. This happens when the Facebook profile has no e-mail or the registration server can't be reached. Every failure should invoke the failure callback and leave the user unregistered.

Today `AppUsers.error` only clears `_success` and `_fail` and logs the message, so whoever passed a fail delegate to `LoginFBAndRegisterUser` never hears back. The info handler is worse. It deserializes the Graph result and reads `dict["email"]` directly, so a profile without an e-mail, or a result that doesn't parse, throws instead of failing cleanly. I'll guard that read and route it through `error`. Then `error` will call the stored fail delegate. It captures the delegate in a local before nulling the fields, so a callback that starts a new login can't have its fresh handlers wiped afterwards.

The test needs to pin down both paths. First, a profile with only a name must produce exactly one "fail" and no "success". Second, registering with an e-mail against a `RegisterUrl` nobody listens on must append another "fail", and `AppUsers.IsRegistered` must stay false. I'm assuming the registration coroutine already sends network errors to `error`; that still needs a look.